The legacy-route tests for the payables print form do not yet cover two paths that matter. The first is what a user sees when the period they enter matches no data. The second is how the import step handles CSV rows whose fields are not valid numbers or dates. I want tests that check the program's own "no matching data" message and that no report is produced, and tests that check malformed rows are skipped rather than loaded into the work table. Teardown should also not fail when a test has already stopped the legacy process.

At the moment Dispose unconditionally calls mprcLegacy.Kill(). That is fine while every test leaves the legacy process running. The new import test needs to write its own CSV into gStrKPath & gStrKFile, so it kills that process first, probably so it cannot touch the file or the tables. If Kill runs again on an exited process, teardown breaks. So Dispose should check HasExited first. I prefer that to restructuring the fixture, because the rest of the tests keep the same lifetime.

The no-data test follows the pattern the existing network-folder test already uses. It enters a period and report code through gFrmプリント範囲, triggers output 5, and asserts on Messages.Last() and Reports. I pick 2023/01 with code 20, which I expect to have no fixture data, though that still needs a check against the seed data. The message text asserted is 条件合致のデータは存在しません。条件を変更して再実行してください。. Reports must also be empty, so no half-built report slips through.

For the bad-number case I would rather not drive the whole print flow, because I only care about the load step. So I call the private methods in order through reflection: CSVRead with the file path, then CreateTempTable, then InsertKaikake1. After that I count rows in SIIRE_NZY_WORK1. The file is written in code page 932 to match what the program reads. It holds three rows: a clean one, one with a corrupt date (2024030X), and a third that looks valid even though its fourth field is 99. The test pins the count at exactly 2, so only the corrupt-date row is dropped. The test deletes the file afterwards so later tests are not affected.